In RankManager, the rank-progress fraction and GetXpTarget each put their result into a throwaway local (percent, rv) and return it on the next line, and one of those returns has stray trailing whitespace. Tidy these spots so the code reads directly while returning exactly the same values.

The progress property computes the fraction of the current rank's bar as xp over GetXpTarget(Rank), cast to float, and stores it in percent before returning it. GetXpTarget computes startingXpToRankUp plus rank times startingXpToRankUp into rv and returns that. The locals add nothing: no extra logic, no debugging hook. I'll return the expressions directly and keep the explanatory comments, since the worked numbers in them still describe the behaviour.

The arithmetic stays identical. The float casts on both operands stay, so there is no integer division, and the long arithmetic for the target is unchanged. Edge cases such as a target of zero when the starting step is zero behave as before, since nothing about the expressions changes. No other files are in this change; here no caller needs updating. An existing or simple test should confirm that GetXpTarget gives 100, 200 and 500 for ranks 0, 1 and 4 with a step of 100.